When the takeoff can't be placed, the fallback size estimate for the connection is wrong whenever the branch and main have different cross-sections. Its second term uses the main's section instead of the branch's. The estimate should take the branch's full section along inSla, so the computed dx matches the actual geometry.

In the fallback path, the code builds a perpendicular from the cross product of the main's and branch's direction vectors. It then derives inMas and inSla, and measures two section sizes, masSectionA and masSectionB. Both are taken from masElem, so the term meant to describe the branch actually reads the main's section along the inSla axis. If the main and branch share a profile, nothing looks wrong. When the branch is smaller or shaped differently, dx comes out wrong. The comment's worked example (1.0 along inMas, 0.5 along inSla giving 0.5 + 0.5) also makes sense if the 0.5 belongs to a second element.

The fix is to call GetSectionSize on slaElem for the inSla measurement, keeping the same perpendicular and SizeType.Outside. I also want to reword the comment so it names the branch. Renaming masSectionB would be clearer, but it probably feeds later code in this method, so I'll leave the name alone for now. A test should use a main and branch of different sizes and check that dx equals half the main's inMas size plus the branch's inSla size.